The player-name, town-name and alliance-city-name rename dialogs are three copies of the same panel. Each holds the same Name, Count, Price and HasItem bindings, builds the same caption, background and spacing, reads the held count and price of its rename item, and runs the same apply check: empty or unchanged name, then not enough money. Only the caption, the name block prefab, the current name, the warning text, the item type and the server call differ. Any fix to this flow has to be made three times and can drift. I want one shared rename flow, with each dialog keeping exactly its current look and behaviour.

Today ChangePlayerNamePanel derives straight from CompactDialog with the "EmptyDialogWithShading" layout. It declares four EZData properties (Name, Count, Price, HasItem). In CreateControls it adds a DialogCaptionControl whose close goes to PanelManager.Back, then a ModalBackground holding top spacing, the ChangePlayerNameBlockConst.LoggedInPrefabPath block and bottom spacing. It seeds Name from CoreBase.Game.User.Name and fills HasItem, Count and Price from the ItemType.UserRename item data. ApplyClick trims the name and warns with YouHaveToEnterNewNameOfPlayer if the name is empty or unchanged. If no item is held and Money is below Price, it opens the not-enough-money dialog. Otherwise it goes Back and calls ChangeName(name, !HasItem). ChangeTownNamePanel and ChangeAllianceCityNamePanel are line-for-line the same apart from those few values.

The cause is plain copy and paste, so the fix is to pull the flow into an abstract base. Its constructor takes the item type and block prefab. It asks subclasses for CaptionText, CurrentName, NameWarning and a Rename(name, forMoney) call. I prefer abstract members over constructor arguments for the name and warning. CurrentName has to be read live, both when the panel is built and again at apply time, because the comparison is against the name as it is then. A string captured in the constructor would go stale, and a lambda would be clumsier than an override. The item type and prefab are fixed per dialog, so constructor arguments fit them.

The bindable properties must stay public on the base under the same names. The prefabs probably bind to NameProperty, CountProperty, PriceProperty, HasItemProperty and ApplyClick by name, so renaming any of them would silently break the binding. ApplyClick also stays public. BackgroundTopSpacing and BackgroundBottomSpacing stay protected virtual with the same default of VBorderSpacingControl(15). Game-specific subclasses of these panels override them, and those overrides should keep compiling unchanged. I still need to check each one, since their base's base now changes.

For the player panel, the subclass passes ItemType.UserRename and the logged-in prefab path. It returns Win_ChangeName, User.Name and YouHaveToEnterNewNameOfPlayer, and Rename forwards to CoreBase.Server.User.ChangeName(name, forMoney). The shared ApplyClick has to keep the old order: trim, then the name check, then the money check only when no item is held, then Back, and only then Rename with forMoney being !HasItem. Moving Back after the server call or reversing the checks would change what the player sees.

Edge cases to keep are a null Name, which is treated as empty, and a name that differs only by surrounding spaces. Trimming makes that name equal to the current one, so it is refused. A missing item entry gives Price 0 and a missing user item gives count 0, which means HasItem is false and the money path applies. The town panel keeps its odd warning text, MaxLengthOfCityName20symbols, because it is what players see today, and the alliance panel keeps CityNameOrDefault as the current name. The Data and EZData usings move to the base with the code that needs them.

A test should pin down the shared flow through each subclass. Unchanged or blank input opens the warning with that panel's NameWarning and makes no server call. With no item and too little money, the money dialog opens with the Price. With the item held, Rename is called with forMoney false. Without the item but with enough money, it is called with true. Each panel's CreateControls should still load its own prefab and caption.